The login screen's test helper can only build the screen switched off. Its start, which fetches the entry config and then the server list, never runs, and Play cannot be pressed. The tests get around this: they put the server list into the screen's private field by reflection, call the login step directly, and accept a crash at the loading screen. None of that follows the path a player takes. I want the helper to be able to start the screen for real and to press Play through its button, so the tests cover the flow as a player drives it.

Right now BuildLogo makes an inactive GameLogo object and adds UiGameLogo with enabled set to false. It then attaches only what the waiting tip, prompt, update progress, server name, server list popup and account popups touch. Its comment says why it is held back: Start creates the SDK prefab and fetches the entry config, whose URL asks the Android SDK for the channel label. Because of that, the sound manager it makes has empty clip lists, and the Main object has only bare Play and PlayNaver children, with nothing wired to the button.

The login flow now needs to run in tests from its actual start. Off the device the SDK's channel label comes back empty, so the entry URL resolves to the Area_lj_test folder under Global.WWWEntryAdress. A test can therefore point that address at a temporary folder and let Start do the fetch. What stops this today is that Start and the main menu reach many fields the helper never fills.

I will keep the disabled default and add an optional start flag. Existing callers keep their current behaviour, and a test that wants the real start passes true. When the flag is true, I need to supply everything Start and the menu plausibly touch: the SDK prefab, the background, the CN/KR/GAT logos, the game rating, the copyright and version labels, the configuration children, the main background, the option buttons (server, configuration, account, announcement, more games), and the music checkbox in the configuration popup. I will put a UIGrid on the options object, because the menu probably repositions it. I will also give the sound manager an "NvNBGM" music clip, since the screen probably starts its music by that name. I am inferring these needs from the field names, so I should confirm each one against UiGameLogo's Start and menu code and not just add fields blindly.

The SDK prefab goes under its own inactive "Prefabs" holder and not under the logo. That matches how a prefab behaves: the template's components stay dormant, and only the copy Start makes runs. Play gets a UIButtonMessage that targets the logo with functionName PressLogin, so a test presses it with OnClick, the way NGUI delivers a click. It does not call ProcessLogin directly. With the button wired, the account test can set the visitor platform and press Play. Without that choice, Play would go to the SDK sign-in, which never completes here.

The other tests have to follow. The server list test drops its reflection and its direct WWW load. It writes AreaConfig.txt into Entry/Area_lj_test, sets and later restores Global.WWWEntryAdress, and sets DebugController.Inst.IgnoreAssetBundle so the resource update check is skipped through the game's own setting. The territory tests no longer accept a NullReferenceException from GlobalFunction.LoadScene. They build the objects kept from earlier scenes (the loading screen, the chat channel, the remind manager and an SdkLjManager) and then expect no exceptions, plus a Cs_Login_UpLoginInfo request.

A started-logo test should pin down that the Play button is hidden while the fetch is pending. During that wait, Waiting is active and WaitingTip shows Global.GetString(960). Play then becomes active again once the entry config and the server list are read. The test should also check that the saved server and its announcements are picked up. For the account path, pressing Play should send a LOGIN with an empty user name, mode 0, an empty "ps" and the "cm" value, and the account the server returns should be used by the next Play.